When the main order of an OCO is filled, the client places nothing after it. The profit-taking limit and the protective stop-limit that the OCO promises never appear, so the filled position sits unprotected and untargeted. On each done, including each partial done, both legs should be placed for exactly the done quantity. Their prices should be set from the done price using the OCO's configured limit, stop and stop-limit offsets, on the OCO's side. The stop leg must stay linked to its limit partner so that one cancels the other, and the done quantity must count against the main order.

The module already handles the bookkeeping of an OCO's main order. `reduceOCOQuantity` lowers the outstanding quantity on withdrawals and rejects, and `updateStopLimitOCOReferenceNo` can tie a stop-limit to its limit order once it knows the limit's price and quantity. What is missing is the step between these: reacting to a done on the main order. I'll add a routine that takes the futures type, the reference number, the executed price, the done quantity and the account. It looks the OCO up in `OCOOrderNoMapping` by reference number and quietly exits if there is no such OCO or the account doesn't match.

Pricing depends on direction. `OCOSide` follows the order convention, where 1 is Buy and 0 is Sell. Sell legs need the limit above the done price and the stop below it, and buy legs need the reverse. A single sign handles both cases: it is -1 when `OCOSide` is 1 and +1 otherwise. The limit price is the executed price plus sign times `OCOLimitPrice`. The stop trigger is the executed price minus sign times `OCOStopPrice`. The stop-limit's order price moves a further `OCOStopLimitPrice` beyond the trigger. The trigger watches the last price (price type 2). The compare reuses `OCOSide`, so sell legs fire on "<=" and buy legs on ">=". Both legs use the done quantity, not the OCO's full quantity, so every partial fill gets its own protected pair.

The server doesn't hold the stop leg, so I'll keep it in the client. That means adding it to `stopLimitOrdersCollection` and calling `saveStopLimitOrders`, and then `addMonitorContract` so its trigger gets price updates. I'll also set `OCOPrice` and `OCOQuantity` to the limit's values so that the existing reference-number linking can match the pair once the limit order's number returns. I'm choosing this over waiting for the limit's reference number and sending the stop afterwards, because the existing linking already works on price and quantity. If the insert into `stopLimitOrdersCheckUniqueCollection` fails as a duplicate, I ignore it. The limit order goes out through `modFrmMain.sendOrder` with "NC". After that, `reduceOCOQuantity` counts the done against the main order. A missing key probably makes the collection lookup throw, and that error lands in the catch and the error log. I still need to check that the done-handling path calls this routine, and that it passes the done quantity rather than a cumulative one.

A test should pin down the leg prices for both a buy and a sell OCO, including the compare direction. It should check that a partial done produces legs of exactly that size and lowers the remaining quantity. It should also cover the two exit cases, an unknown reference and another account, where nothing is placed.